On Mono, configuration elements that gain properties at runtime lose their values. This affects unrecognized attributes picked up during deserialization, properties set by name that do not exist yet, and fixed properties added after the element is built. The values do not read back and are not written out. For example, a TypeElement created in code with a Type does not keep that type on Mono. These elements need to behave on Mono the way they already do on the .NET Framework, so that dynamic and fixed properties round-trip correctly.

Today this base element adds properties to Properties in three places. AddFixedProperty stores them and records them in fixedProperties. OnDeserializeUnrecognizedAttribute adds a string property and then assigns this[property]. The set-by-name path creates a string ConfigurationProperty when the collection lacks one. On the .NET Framework that is enough, because values are kept apart from the property metadata. Mono's ConfigurationElement reads and writes every value through the PropertyInformation entries that ElementInformation captured from Properties the first time it was read. A property added after that has no entry, so this[property] does nothing useful there.

The fix is to put a PropertyInformation for the new property into ElementInformation.Properties whenever I add one. PropertyInformationCollection has no public way to add entries. So I look up its non-public Add(PropertyInformation) by reflection and build the PropertyInformation through its non-public (element, property) constructor. If the Add method is not found, as I expect on the .NET Framework, I simply return, which keeps the reflection harmless there. I also skip the add when an entry with that name already exists, since the initial snapshot may already hold it. This runs inside the existing lock in AddFixedProperty.

TypeElement's constructor sets Type, and Init adds TypeProperty only for elements the configuration system creates. So the constructor needs to call AddFixedProperty(TypeProperty) before assigning Type. That means AddFixedProperty has to become idempotent: it returns early when fixedProperties already holds the name, so a later Init does not add it twice. Other subclasses with similar constructors probably need the same treatment and are worth a look. Tests should check three things on Mono: that an unrecognized attribute reads back through this[name], that a TypeElement built in code keeps its Type, and that calling AddFixedProperty twice leaves a single property.